This is a small readability cleanup in the dragon's ground and water height sampling. Two methods copy a field into a one-letter local, `_character` into `c` and `GroundProbeRadius` into `r`, and then use only the local. A reader has to keep mapping each alias back to what it stands for. The code should refer directly to the character and the probe radius it uses, with no change at all in behaviour: the returned heights, the normals and the water flag must stay exactly the same.

The surface-height method currently stores `_character` in a local `c`. It returns the median ground height early if the character is null, cannot swim, or there is no `ZoneSystem.instance`. Otherwise it uses `c.m_swimDepth` to compute the water surface below the liquid level. `SampleGroundMedian` keeps `GroundProbeRadius` in a local `r` and scales the forward, back, right and left probe offsets by it across the five raycasts. Neither alias does any real work, and the one-letter names hide what is being read, so I plan to reference the field and the constant directly.

The main thing to check is that inlining doesn't change the meaning. `_character` is read on the same call with nothing in between that could reassign it. The null check still short-circuits before `m_canSwim` and `m_swimDepth` are touched, so no new null dereference appears. `GroundProbeRadius` is probably a constant or a read-only value, so reading it four times instead of once gives the same result, but I'll confirm it isn't a property with side effects or a varying value. I considered keeping the locals and just giving them longer names. Direct references are simpler, and there is no caching benefit to keep.

Nothing outside these two methods needs to change. A test should confirm that the same point produces the same returned height, normal and water flag as before. It should cover a character that can swim over water deeper than the swim depth, a character that can't swim, and a null character, which should return the ground height with `water` false.